In the test host, featured store purchases should always come back unpaid. Today this is only shown for one case: setting StoreUI.PurchaseFeaturedStoreItem by its literal name, after the host is running. It is not shown when the value is set to true from the start, or under another name the store model is reached by. Both paths should still leave the purchase unpaid, with the price kept on the buy buttons.

The J28 test currently signs in and then runs "set StoreUI.PurchaseFeaturedStoreItem true". It expects a reply starting "Purchases stay unpaid" and counts a call logged as StoreUI.PurchaseFeaturedStoreItem. That covers only the late set, under the class's own name. A value set as the test's starting state, or one reached through a responder alias, could probably get past whatever produces that message. The name-based match is the part I doubt. The host code that handles "set" and "Responder." names still needs a look, so the rule holds whatever name the call is logged under and whenever the value was set.

I'm rewriting the test to cover the harder path. It records both names in mSet, probably so the finally block clears them, then points Responder.StoreUI at Shop and sets Shop.PurchaseFeaturedStoreItem true. After clicking 0x6E23382, exactly one call should be logged as Shop.PurchaseFeaturedStoreItem with StoreUI.GetBBFeaturedStoreItems.1 and null. The buttons should still read "200 SimPoints". Because the call is now logged under Shop, I compare against an absolute count of 1 instead of purchases + 1. The earlier offline click still checks that no StoreUI call happened. The comment above the test changes to say the game answers unpaid even though the start set it paid.